The kiosk's log files land in the folder for the day the app started. A kiosk left running past midnight keeps writing the next day's entries into yesterday's folder. Logs should always go into the folder for the current date, so each day's activity is easy to find.

Right now `logYolu` on the `Log` class is a static field. It is built once, when the class first loads, from `AppVariable.AppPath`, the Logs\Kiosk path, and `DateTime.Now.ToShortDateString()`. Since the date part is captured only that one time, every later write uses the start-up day's folder. That matters for an unattended kiosk that runs for days. The simplest fix is to make `logYolu` an expression-bodied property. Then the path is worked out on each access and picks up the current date, and callers that read `Log.logYolu` keep compiling unchanged. I could cache the date and refresh it when it changes, but that adds state for little gain beside the `logLock` writes.

A few edge cases remain. An entry written right at midnight may land in either folder, depending on when the path is read. Any caller that reads `logYolu` once and caches it still needs a look. Any code that assigns to `logYolu` would stop compiling, so I still need to check for that. The culture-dependent format, where slashes create nested folders, stays as it is. A test should check that the path follows the date when the clock moves past midnight.